On machines whose regional settings use a comma as the decimal separator, the burst timing list misbehaves. The configured time isn't found in the list, and picking an entry can throw or set the wrong pre-trigger value. The burst list should work the same under any system locale.

Right now the search text for the configured burst time comes from usPerBurst.ToString("F1") using the current thread culture. It is then zero-padded to five characters to match list entries such as "015.0" or "100.5". When an entry is selected, its text is read back with float.Parse, also under the current culture. The list entries are probably written with a period, so in a comma-decimal culture the search produces something like "015,0" and never matches. Meanwhile float.Parse either rejects "015.0" or treats the period as a group separator and returns a far larger number. That larger number then trips the NumericUpDown range check and throws.

I could change the list text to follow the current culture instead. But the padding logic and the existing entries assume a period, so the simpler fix is to pin both the formatting and the parsing to CultureInfo.InvariantCulture. That also needs a System.Globalization using. The int.Parse of the max RR subitem has no decimal separator, so I'll leave it alone. It's still worth a look at where the list entries are populated, to confirm they really use a period. A test should run under a culture like de-DE and check two things: that a value like 15 searches as "015.0", and that selecting "100.5" sets usPreTriggerNumericUpDown to 100.5.